The input module's partial class reaches its single client service under seven different property names. Readers cannot tell that these are one object, and that makes the module confusing to follow and maintain. Every file of the partial class should refer to the client by one consistent name.

Right now the partial class exposes mSClient through seven expression-bodied properties: UMyGSVV2tb4, clientHost, RemoteSessionsClientFactory, ModuleContext, Session, ClientService and ClientProvider. Each one returns the same IToolboxClientService. The other files pick whichever name they like. Search code uses RemoteSessionsClientFactory, document closing uses ClientProvider, save and search commands use ModuleContext, substance selection uses Session, and file opening uses clientHost. Names like "Factory" and "Session" suggest different objects when there is only one. I am keeping ClientService because it matches the interface name, and I am deleting the other six aliases.

Every call site in the other partial files has to move to ClientService. That includes places that pass the service itself, such as the SelectChemicalsDialog constructors. Nothing else behaves differently, because every alias returned mSClient. The compiler catches any use I miss, so a clean build is the main check. UMyGSVV2tb4 has no caller I know of and still needs a search across the project. No new test is needed beyond checking that the existing search and document commands still run against the same client.